Mediators subscribe to their view's events with hand-typed strings like "BalloonScript.die", which must match exactly what the view dispatches. A typo or rename quietly breaks the wiring and nothing is reported. Listener wiring should be checked by the compiler, not by string matching.

BalloonMediator adds listeners for "BalloonScript.die" and "BalloonScript.usePower" in OnRegister and removes the same literals in OnRemove. The view probably dispatches those same strings. So the register and remove calls, and the view itself, each hold their own copy of the key. If one copy drifts, the handler never fires, or it is never removed, and nothing warns about it. The same pattern runs through the other mediators too: FtuView, BasePopupView, MapView, GaryScript, HudView, CurrencyProductRowView and the rest.

I'll reference constants declared on the dispatching view, BalloonScript.DIE and BalloonScript.USE_POWER. That way the name lives next to the code that dispatches it, and a typo fails the build. That is why I prefer this over one shared enum-style class like GameEvent: these events belong to the view.

The constant values still need a look. They should stay equal to the old strings, and BalloonScript has to dispatch using them, or the listeners go quiet. BalloonScript and the other views therefore change alongside. A test should dispatch each view event and check that its mediator handler runs.